When saving a custom species with a picture, the species name typed by the user becomes the picture's file name. Today that name is used untrimmed. " Oak " does not give "Oak.jpg" as documented, and a name of only spaces gives a file named with blanks instead of a generated one. A name containing a character such as / or : cannot be a file name at all, yet saving goes ahead anyway. The file name should match the trimmed species name, and a name no file can carry should be refused with a clear message before anything is saved.

Both picture-saving paths build the path from txtCustomSpecies.Text. One gives "\Species\<name>.jpg" and the other gives "\Species\Custom-<name>.jpg". Each falls back to a GUID only when that raw text is empty. In the second path, CustomSpecies is already set to the trimmed text just before, so the stored name and the file name can disagree. The first path probably sets it the same way, but I still need to check that. Whitespace-only input passes String.IsNullOrEmpty and yields a file name made of spaces. I will use the trimmed CustomSpecies for both the emptiness test and the path. That way " Oak " maps to Oak.jpg, and blank input falls back to the GUID as the comment promises.

Invalid characters are a separate problem. A name with \ / : * ? " < > | either breaks the path or points outside the Species folder. I would rather stop the user in Save_Click than fail deep inside the write. So Save_Click will test the trimmed text against Path.GetInvalidFileNameChars, but only when state is 4 or 5, since those are the states where the name becomes a file name. On a match it shows a message and returns, which keeps the window open. The test runs before the profile-overwrite prompt, so the user is never asked to confirm something that will fail anyway. I need to confirm that System.IO is imported for Path.

Tests should pin down these cases. " Oak " saves to Oak.jpg or Custom-Oak.jpg. "   " produces a GUID-named file. "a/b" in state 4 or 5 shows the message, keeps the window open, and writes nothing. In other states, the same text does not trigger the check.